The test host brings up a server scene with vanilla prefabs, but the Event Rewards mod, which runs alongside on the server, finds nothing in its catalog. Reward-related behaviour therefore can't be tested end to end. The host should register a few reward ids over real game items (a one-handed weapon, a shield, chest armour and a staff), each typed and skilled as the game has them, so tests run against realistic rewards.

Right now the host sets up the scene, adds terrain, calls PrefabManager.RaiseVanillaPrefabsAvailable, then puts the admin on the admin list and creates the player ZDO. Nothing touches EventRewards.ServerCatalog.Current, so code that resolves a reward id to a base prefab has nothing to look up. The stub item prefabs also probably carry default SharedData, so anything that branches on m_itemType or the skill would see wrong values. I'll add a small helper that writes a RewardDef with BasePrefab into Rewards under the given id, fetches the prefab through ObjectDB.instance.GetItemPrefab, sets m_itemType, and returns the shared data so a caller can tweak it further. That is how the staff gets m_skillType set to ElementalMagic without adding a skill parameter that only one item needs.

The calls have to come after RaiseVanillaPrefabsAvailable, because the ObjectDB lookup needs Club, ShieldWood, ArmorLeatherChest and StaffFireball to exist. I still need to check that those prefabs are registered in ObjectDB and carry an ItemDrop, or GetComponent will fail. Tests should check that each id maps to its base prefab and that the item type, plus the staff's skill, matches the game.